When the father walks into a camera zone, the zone's camera height, distance and angle take over. If the son then enters the same zone while the father is still inside, the zone records its own camera settings as the values to restore. When the father later leaves, the camera stays on the zone's framing and does not return to the view from before the zone. This affects both the ordinary camera area trigger and the height-camera variant. A second character entering a zone whose camera is already active should keep the earlier baseline, so that leaving the zone restores the camera the player had before.

In CamAreaTrigger, every OnTriggerEnter that passes the movingCam / forceCamFromTopDown gate copies the current MainCam angle and the smoothfollow height and distance into InitialcameraAngle, InitialcameraHeight and InitialcameraDist. The exit path writes these back. Later in the same enter path, under the same gate, the zone's cameraHeight, cameraDist and cameraAngle are applied to smoothfollow. On a first entry this is correct. On a second entry, such as the son following the father in, the camera already holds the zone's values, so the snapshot overwrites the real baseline with the zone's own settings. Exit then "restores" the zone camera. The snapshot taken in Start only covers the first entry, because each entry recaptures it.

I want the snapshot to be skipped when this zone's camera is the one currently applied. A private bool, zoneCamSet, does this. I set it true where the zone values are written to smoothfollow. I clear it in the exit branch that writes the initial values back. The entry snapshot runs only while it is false. I considered counting occupants, but entries and exits are filtered by character name and by petHorsing in ways I would have to mirror exactly. The flag tracks the fact that actually matters, which is whether the camera currently holds our framing. I also considered comparing the current smoothfollow values with the zone's values, but the camera may still be easing or may have been nudged, so equality is unreliable.

Edge cases. If the player is moving the camera by hand and forceCamFromTopDown is off, neither the apply nor the restore runs. The flag then stays unchanged, which is consistent. Exit clears the flag only inside that same gate, so a blocked restore leaves the flag set and the stored baseline intact for the next exit. CamAreaTriggerHeightCam has the same bug in two places: the general snapshot and a second snapshot in the BoyWalk3 branch. Both need the same guard and its own flag. I will also update the Start comment so it says the baseline is recaptured only while the zone camera is off.

The test should build a zone with height 15 and distance 12, for each trigger type. It sends the father in and checks that the camera reads 15/12. It then sends the son in and the father out, and asserts the camera returns to the scene's default of 5/10. It should also check what the son's ignorecollison stores, since he is still inside the zone.